Tapping a piece with the honey brush, honey stick or magic wand selected does nothing. The tap only reaches the piece itself and never counts as a tap on its cell. Tapping a piece should work for these tools the same way tapping a cell does, so that each tool breaks its row, column or colour and uses up the item. A readied frog should still jump to a tapped piece, and tapping the readied frog again should un-ready it.

Today `OnClickPiece` treats a tap as a cell tap only when a frog is readied and the tapped piece isn't that frog. In that case it calls `OnClickPanel(pt)` directly. Otherwise a filled cell just goes to `PD.ClickPiece`. With no frog readied, nothing that listens for panel clicks ever hears about a tap on a piece. The tools probably listen that way, which is why a tool tap on a piece is lost.

I'll fire `JMFRelay.FireOnClickPanel(pt)` for every tap except one on the readied frog itself. That way every panel-click listener gets it, not just the direct local call. I still need to check that the frog-jump path is subscribed to the relay. After that I call `ClickPiece` only for a filled cell when no frog is readied or the readied frog was tapped. That keeps a jump tap from also reaching the target's kind, and lets a second tap on the frog un-ready it.

A test should select each tool, tap a cell, and check three things: the item count drops to zero, the reached row, column or colour pieces are replaced, and the other pieces stay the same.